Explosive weapons miscount and misanimate in battle. When a rocket or grenade reaches an enemy that is already down, the death is counted again: the alive count drops a second time and the player gets a second kill. A grenade blast that reaches the same enemy twice does the same. A rocket that hits the player does not play his hit animation. The weapon tests should cover all of this: one death and one kill per enemy, the player's hit animation on a rocket hit, and the grenade cadence while fire is held, which is five seconds.

In AiController, EnemyHitWithRpg and the grenade handler take 100 health and then run the death path whenever botStats.health <= 0. The ordinary hit path sends any hit at zero health to its else branch. None of these checks whether the bot has already died, so a second explosive on a downed enemy runs the death handling again. In BulletController the rocket hit calls CrossFade(5, 0, 0, 0) on the target's animator. The 5 there is read as a state hash and not as a state name, so it probably matches no state, and the player never shows TakeHit0.

I'll guard on isDead rather than on health. Health is already zero at the second hit, so it cannot tell "just died" from "died earlier". Adding && !isDead to the rocket and grenade checks, and making the ordinary hit's else branch else if (!isDead), only works if the death path sets isDead. So it sets isDead = true before startRagdoll and then disables the AiController. BotOutSideStorm then loops on !isDead instead of forever, so a dead bot stops its storm check. For the animator I'll cross-fade by the name "TakeHit0". That avoids guessing a hash.

The tests need to pin the counts, not only that death happened. After the first rocket kill, Enemy2 is knocked down and then hit by a rocket: the alive count must go to 1 and playerKillCount must be 2, so the downed enemy's rocket death counts once and is not doubled. Next, firing is released and a rocket is sent at the player, and his animator's lastState must be TakeHit0. The grenade blast test sends the trigger to Enemy1/BlastTarget twice and expects a kill count of 1. The grenade-throw test is renamed and retimed: ammo must still be 29 at 4.8 seconds and 28 at 5.2 seconds, which pins the five-second interval while fire is held.